The row-creation code in FIELDMENUCollection still refers to document-state and info-event enum members under names that no longer match the shared definitions, so it is out of step with the other generated collections. Rows loaded into a read-only document must still be accepted without raising creation events. A cancelled creation must still be reported as an error.

Today the new-row method in FIELDMENUCollection checks `DocumentStateModeResult.Deserialize` twice. The first check skips the read-only guard while deserializing. The second sets `needEvents` to false so no before-new-row event runs. When a handler cancels, the method reports `InfoEventType.Error` through `Rise_OnInformation`, disposes the row and returns null. The sibling collections are moving to `DocumentStateModeResult.loading` and `InfoEventType.error`. Those include FIELDMENURESTRICTCollection and the OBJECTTYPE collections that used `dsmEditOnePeriod`, `CreatedNew` or `WorkMode`. This file has to follow, probably because the enum definitions now use those names. That still needs a look.

I only rename the references and keep the logic as it is. The read-only bypass and the event suppression stay tied to the same single state, and the cancel path is unchanged. The deserialization comments still describe the intent, so I leave them. A test should pin down three cases. In the loading state, a read-only document still yields a row and no events fire. Outside loading, a read-only document returns null. A cancelled creation raises an information event of the error type and returns null.